On Mono, printed covers come out wrong. The covers draw their parts in millimetres, and on paper the filled backgrounds and the boxed text do not land where they belong. The label text is not fitted to its box the way it is on screen. A printed CD front should match what the editor shows: the background in place, the dark red text inside the cover's square, and every chosen part still printed across two pages on each print job.

Today doc_PrintPage sets the printer graphics' PageUnit to millimetres, turns on the high-quality modes when Share.printCool is set, and passes the event straight to Cover.Print. That call draws and sets HasMorePages. Under Mono's GDI+ the millimetre PageUnit is not honoured when regions are filled or text is drawn into a rectangle. The printer graphics also measures text only in whole page units, so the labels' font fitting gets coarse results. Changing how each cover draws would touch every cover, so I'd rather give Cover.Print a graphics that behaves correctly.

My plan is to render each page onto a Bitmap at the printer's DpiX. PageBounds is in hundredths of an inch, so the width and height are multiplied by dpi/100. On that bitmap I clear to white, keep PageUnit at Pixel, and apply a ScaleTransform of dpi/25.4 so the covers' millimetre coordinates still work. Then I build a new PrintPageEventArgs around the bitmap graphics, reusing the original margins, page bounds and settings, and hand it to Cover.Print. Its HasMorePages is copied back to the real event, and the bitmap is drawn into e.PageBounds. Both the bitmap and its graphics must be disposed. The quality settings move onto the bitmap graphics.

The existing test asserts a Millimeter PageUnit, which will no longer be true. It needs a real PageBounds, 827 by 1169 at 100 dpi. It should keep the two-pages-per-job check and sample the first page: Ivory inside the front's square, and enough dark red pixels to show that the text was drawn.